The paged scroll view misbehaves in two ways. A short leftward drag that falls under the threshold still moves back a page instead of returning to the page where the drag began. Calling Init without an indicator panel assigned throws. Short drags should snap back, and the indicator should be optional.

Right now the scroll-back branch fires when Mathf.Abs(diff) is under threshold or diff is negative. Both cases set pageIndex to pageIndexWithFractional, the floored page. For a real leftward drag that floor is correct. For a tiny drag it is not. If the drag starts exactly on page 2 and nudges left by a hair, the position floors to page 1, so a drag meant to be ignored still moves the view back. I'm splitting the two cases. A too-short drag resolves to the starting page, computed as Mathf.RoundToInt(startingNormalizedPosition * (pageCount - 1)). A real leftward drag keeps using the floor. Rounding rather than flooring matters, because the start position may carry float error just below a whole page.

Separately, Init calls indicatorPanel.Init unconditionally. I'm guarding it with a null check so the component works without an indicator. Tests should cover a sub-threshold left and right drag from a middle page, both landing on the start page. They should cover a long leftward drag moving back one page. They should also cover Init with indicatorPanel unset, which should not throw.